Saving and loading a game loses the item demands that buildings have pending. Loading a building currently fails in its post-load passes with a "not implemented" error. A saved game must restore each building's outstanding demands, including when the game next checks each one, so that item sourcing resumes where it left off.

ItemDemand holds itemTypeId, amount, checkTick, sourceType and a sourcingBuilding reference. It lives only in the game's timestamp dictionary and cannot be written to a save. I'm making ItemDemand serialise itself through DataEncoder in a fixed field order, and Deserialise reads back in that same order. The sourcingBuilding reference is left out on purpose. The owning Building writes the demands it sources as a list. After load, its OnPostDeserialise2 sets sourcingBuilding back to itself and re-marks each demand at its saved checkTick.

This means the Building serialiser has to gather its own demands from itemDemandTimestampDict. Both stubs that currently throw need real code. Other small info classes get the same ISerialisable treatment so lists of them can be encoded. A demand with checkTick of -1 (no check pending) still gets re-marked, which probably needs a look. A test should round-trip a demand and confirm all four fields and the offsets match.